Comment handling for a grid breaks when its tax period is registered with CfcCalcOptions. The code assumes GeneralCalcOptions and throws an invalid cast, so comments can't be validated. Both options types should work, since registration accepts either.

In this comment-anchoring path, after the filtered comments are anchored to tGrid.addressTable, the code casts this.CalculationOptions to GeneralCalcOptions. It reads only Editable and State. Editable and not approved triggers RefreshCommentValueValidation. Read-only and approved marks the old checklists validated. A CFC calculation reaches this point holding CfcCalcOptions, so the cast throws.

Editable and State are defined on BaseCalcOptions, so casting to the base class fixes it. That is simpler than branching on each concrete type. An "as" check would skip validation silently, and that is not what I want. The same direct cast sits in the other anchoring helper and in both add-comment handlers, so I'll change all four together. The comments that warn about the throw need rewording too.

A test should anchor comments for a CfcCalcOptions period in both the editable-unapproved and approved-read-only states. It should confirm there is no exception and that the right validation path runs.